The conjoint simulation module no longer builds against the relocated desktop application layer. The user-interaction and settings types now live in BRASATEC.Desktop.Application.Abstractions, and the WPF helpers live in BRASATEC.Desktop.Wpf.Application. The interaction interface's methods also have new names there. This file still imports the old BRASATEC.Windows.Application namespace and a legacy data namespace, and it calls the old method name. The module should compile against the new layer and keep every message, caption, button set and owner window it shows today, so users see no difference.

Today this file reports on the Excel report, the PowerPoint report, package creation and simulator creation through an IUserInteraction instance. It calls userinteraction.Request with a text, a caption, a UserInteractionOptions value and a UserInteractionImage value. Some calls also pass runinfo.ParentWindow as the owner. Two of those calls are yes/no questions whose result is compared with UserInteractionResult.Yes before the saved file is opened with Process.Start. The file imports BRASATEC.Windows.Application and BRASATEC.Data.Legacy, and neither fits the new layering.

The cause is that the interface moved. The abstraction now lives in BRASATEC.Desktop.Application.Abstractions, and its members are named Present, not Request. The project's implementers are being renamed to match. MessageBoxUserInteraction shows a MessageBox, and the collecting implementation keeps only the text and returns OK. Any Request call left behind will not compile, so every call site in this file has to move to Present. The arguments stay the same, and so do the owner window where one is given now and the comparison with UserInteractionResult.Yes.

I am renaming the calls rather than adding a Request extension method that forwards to Present. A shim like that would keep two names alive for the same operation and hide the migration. The enum names are a different case. The abstractions now call them UserInteractionOption and UserInteractionIcon. The project is getting global using aliases that map UserInteractionOptions and UserInteractionImage onto those types, so this file can keep the names it already uses. That keeps this change to the namespace import and the method name, and keeps it easy to review.

The multiple-choice overload is the subtle part, even though this file never calls it. It used to take an optional owner window followed by a params string array. A call that leaves out the owner could then bind its first choice string to the owner parameter, because both are just objects. The new shape has two overloads: one without an owner, and one with the owner first. That removes the ambiguity, and the implementers follow it. The Present calls in this file all pass options and an image, so they should bind to the text/caption overload, the same way Request did. I still need to check the calls that omit the owner. They must not fall onto the overload whose second parameter is an object.

Dropping BRASATEC.Data.Legacy assumes nothing in this file still needs a type from it. The build will confirm that. If something does need it, the type has probably moved, and I will import its new home rather than keep the legacy namespace. The same goes for anything this file used to get from BRASATEC.Windows.Application, such as the ParentWindow on runinfo or LicensingHelpers. I need to check that each of these now resolves through BRASATEC.Desktop.Wpf.Application or the global usings. The other files in the module get the same namespace swap, and the simulation runner gets the same Request-to-Present rename on runinfo.UserInteraction.

A test should use the collecting implementation. It should ask for an Excel or PowerPoint report with no available results and check two things: the expected explanatory text is recorded exactly once, and the method returns before any save dialog opens. A second check should confirm that the collector returns UserInteractionResult.OK and stores the text even when the caption and image differ. That pins its behaviour of dropping everything but the text. For the message-box path, a test with an owner window called off the UI thread would show that the owner is still honoured after the rename.